The keyboard-navigation behavior on our desktop ListViews misbehaves when its attached property is changed more than once. Toggling it on again stacks up duplicate focus handlers, turning it off leaves the old handlers active, and a list item that regains focus fires its KeyUp handling several times per key press. Toggling should be idempotent, and one key press should trigger exactly one action.

Right now the property-changed callback resolves the IMvxMessenger and then attaches anonymous lambdas to listView.PreviewLostKeyboardFocus and listView.GotKeyboardFocus every time it runs. It never looks at dependencyPropertyChangedEventArgs.NewValue. So setting the property to false still wires the handlers, and every later change adds another pair. Because the handlers are lambdas, there is no way to unsubscribe them. Separately, the GotKeyboardFocus handler adds SelectedItem_KeyUp to each ListViewItem each time that item gains focus. An item focused three times therefore runs the KeyUp logic three times.

I'm moving both lambdas into named static methods, ListView_PreviewLostKeyboardFocus and ListView_GotKeyboardFocus, so they can be removed. The callback will always detach both first and reattach them only when NewValue is true. That handles both turning the behavior off and repeated true-to-true changes. I prefer this to tracking attached lists in a dictionary or a private attached flag, because the remove-then-add pattern needs no extra state. For the items, I'll remove SelectedItem_KeyUp just before adding it, for the same reason. The bodies can stay as they are, since they only use the sender and event args. Existing item KeyUp subscriptions are not removed when the behavior is turned off, and the lost-focus handler's cleanup may still need a look. A test should toggle the property several times and then confirm that one focus change and one key release each produce a single effect, and that setting it false stops handling entirely.